Quotations and tax invoices need their own entry screens. Today only the sales order screen exists, and it always prints and emails its document as a sales order. We want quotation and invoice screens that reuse the sales order entry experience: same grid, same line behaviour, same accept flow. When a user prints or emails from them, the output must match the document type. Without this, users either re-key documents elsewhere or send customers the wrong paperwork.

In SalesOrderView, the print handler and the email handler both take _lastAcceptedOrderId and call into sales-order-specific code. The print path calls DocumentPrintService.PrintSalesOrderAsync with a fully qualified name. The email path calls DocumentEmailExport.BuildSalesOrderAsync, then passes the payload to DocumentEmailUi.SendAsync. Subclasses like QuotationView and InvoiceView already override number preview and AcceptDocumentAsync. Left as is, they would still print and email a sales order for an id that refers to a quotation or an invoice.

I'll add two protected virtual hooks. PrintDocumentAsync(Guid) and BuildEmailPayloadAsync(Guid), which returns Task<DocumentEmailPayload?>, keep the sales order calls as their defaults, and the two handlers call the hooks. I prefer this to switching on a document-type field in the base. The class hierarchy already exists, and the guard, the owner-window lookup and the CloseOrAbortSalesOrder call stay shared. CreateLineRow becomes protected so subclasses can build rows bound to the current VAT state, probably when they load quotations or import supplier quote lines. The resolver's parameter is apparently called configuredConnectionString now, so the named argument in ResolveConnectionString has to follow.

Edge cases: the empty-id early return still runs before either hook, and the try/catch still wraps the hook calls. I should confirm that DocumentPrintService resolves unqualified here, probably through a Printing using. Tests should pin down three things. The base view still prints and emails a sales order. Subclasses route to their own builders. A null payload from a hook reaches SendAsync the same way it does today.